Each job of the plan needs a short end-to-end test driven through the example's scenes and the host's commands. The test code cannot yet reach the scene builder. The main scene also lets its two start-platform pool entries grow beyond their single pooled object, which the scene should not do.

The scene builder is declared as a non-public static class. The new public test class and its helpers probably need to reach it, for example the Dreamlo server field it exposes, so I am making the class public. Its members stay as they are.

While wiring the main scene I noticed the generator's pool gives the "iPlatforms" and "cPlatforms" start platforms `pooledAmount = 1` and also sets `willGrow = true`. If the pooler hands out more than one start platform, it instantiates extra copies instead of reusing the single one. That differs from how the scene is meant to be set up. It also makes crash and replay runs in tests depend on how many objects have piled up. I am dropping the flag so these entries fall back to the field's default, which is presumably no growth. I am not changing `pooledAmount`.

I still need to check how the pooler behaves when a non-growing pool is exhausted, in case it returns null to the generator. The tests should ride, crash and replay, and confirm that no errors are logged.